The machine-unlock objective's progress calculation has a redundant numeric cast that adds noise without changing the result. Similar redundant casts appear elsewhere in the codebase. The aim is cleaner, easier-to-read arithmetic, with progress values that stay exactly the same.

The progress getter in ObjectiveMachineUnlock computes the XP the player has gained since the previous machine's UnlockLevel. It divides that by the XP span between the two unlock levels, total_xp_requirement. If that span is not positive, it uses 1 as the divisor. The numerator is already cast to float, so the division is floating-point whatever the type of the divisor. That makes the explicit (float) on the conditional divisor redundant: the int is promoted implicitly. I'm dropping only that cast and leaving the numerator cast alone. Removing the numerator cast as well would turn this into integer division and truncate progress to 0 or 1.

This fits a wider tidy-up of redundant casts. For example, the cooldown comparison in BoostManager loses a (double), because TotalSeconds is already a double. A test should check that progress is unchanged: it should still produce fractional values between unlock levels, and it should still fall back to a divisor of 1 when the requirement difference is zero or negative.